When one of the transactional operations in the FentaNia.BLL layer fails before its transaction has begun, the catch block throws a NullReferenceException. That exception hides the real error. Callers should see the original exception so the failure can be diagnosed.

In five methods, the catch block calls trans.Rollback() and then rethrows the exception. Judging by the catch, trans is probably declared outside the try and assigned inside it, perhaps after a connection is opened. If something fails before that assignment, such as opening the connection, trans is still null. Rollback then throws a NullReferenceException, and the original exception never gets past the catch.

The smallest fix is to guard each rollback with a null check. That keeps the current structure and the rethrow. Restructuring every method into using blocks would be a larger change than this failure needs. Rollback can also throw if the transaction is already completed or the connection is broken, but that is a separate case. I'm leaving it alone.

`throw ex` resets the stack trace; I leave that untouched here. A test should force a failure before the transaction begins and assert that the original exception type reaches the caller.